Recursively removing a directory on an FTP server does not work when it contains plain files, and it still reports success. Callers are told the directory is gone when it may remain. Deleting a file whose path has no folder part, or in a folder that cannot be listed, fails with an error instead of attempting the delete. A server that sends no banner also makes requests fail. I want recursive removal to delete files and folders and to return the real result. Single-file deletes should be attempted and report honestly, and bannerless servers should work.

Today RemoveDirectory with Recursive set calls RemoveDirectoryRecurse and returns true unconditionally, and RemoveDirectoryRecurse is void and ends with a RemoveDirectory call whose result it drops. Inside the loop, each entry from ListDirectories is treated as a folder. When listing an entry fails, as it does for a plain file, the code still recurses into it and issues RMD on the file. The file is never deleted, so the parent's RMD then fails, but nobody hears about it. I'll make RemoveDirectoryRecurse return a bool, add an else branch that deletes a non-listing entry with DeleteFile and moves on, and return RemoveDirectory(path) from both. I'm not adding a separate type check per entry, because the failed listing already tells me it isn't a folder. The SFTP helper gets the same bool-returning shape, so both behave alike.

In DeleteFile, hostFile is only assigned inside the branch that builds tmpPath, so for a path with no folder part it probably stays empty and Contains never matches. I'll move the assignment out of that branch. Also, when ListDirectories cannot list the folder, Dirs is probably null and Dirs.Contains throws. I'd rather just try DELE and let the server's answer be the result.

In FtpWebRequestor, BannerMessage can be null, and calling Contains on it throws before the response is even used. A null check fixes that.

Tests should cover several cases. A recursive remove of a tree with nested files and folders should leave nothing and return true. A remove that the server refuses should return false. Deleting a file given by bare name should work. Deleting a file in an unlistable folder should still issue DELE. A server with no banner should not throw.